The event logger's interop namespace is missing several standard COM interfaces that other declarations in the library rely on: persisting an object to a stream, tracking external connections, and the OLE item-container family, including the enumerator it hands back. Anything that names these types cannot resolve them, so the interop assembly does not build cleanly. Please provide managed declarations for these interfaces, with their well-known interface IDs and the correct method order, so the event logger classes can expose and consume them. Existing declarations should keep working unchanged.

Right now the TCEVENTLOGGERLib namespace declares the outgoing event delegates and structures like tagBIND_OPTS2. It has no declaration for IPersistStream, IExternalConnection, IEnumUnknown or IOleItemContainer. Other parts of the library, probably the coclass declarations that list the interfaces they implement, refer to these by name. Until they exist, those references cannot resolve. That gap is the whole need. I am not changing behaviour, only supplying the missing types so everything compiles and binds to the right vtables.

Each declaration is a ComImport interface derived from IUnknown, and it carries the standard system IID. IPersistStream is 00000109, IExternalConnection is 00000019, IEnumUnknown is 00000100 and IOleItemContainer is 0000011C. Those IIDs are what QueryInterface is matched against, so they have to be exact. The method order is just as important, because InterfaceIsIUnknown dispatches purely by vtable slot. IPersistStream begins with GetClassID from IPersist, then has IsDirty, Load, Save and GetSizeMax. IOleItemContainer derives from IOleContainer, which derives from IParseDisplayName. Declaring it flat, I have to start with ParseDisplayName, then EnumObjects and LockContainer, and only then its own GetObject, GetObjectStorage and IsRunning. That keeps the slots lined up without declaring two extra base interfaces that nothing else needs.

For parameter types I follow what the library already uses rather than reaching for the framework's. Load and Save take TCSYSTEMLib.IStream, and GetSizeMax returns TCSYSTEMLib._LARGE_INTEGER. That struct is being added alongside in TCSYSTEMLib with a single long QuadPart at Pack 8. I still need to check that TCSYSTEMLib.IStream is declared and matches the real IStream layout. Mixing in the ComTypes IStream would break assignment wherever the library passes its own stream type. For the binding context and moniker in IOleItemContainer, I use System.Runtime.InteropServices.ComTypes.IBindCtx and IMoniker. That probably saves declaring those large interfaces here just for two parameters. GetObject and GetObjectStorage take a riid and return an untyped IntPtr, because the caller chooses the interface. IEnumUnknown stays memberless, since it is only needed as the type of the EnumObjects out parameter. Nothing here calls Next, Skip, Reset or Clone on it.

IExternalConnection is the one place where HRESULT translation is wrong. AddConnection and ReleaseConnection return a DWORD count of connections, not a status code. Without PreserveSig, the marshaller would read that count as an HRESULT and could throw on values with the high bit set. So both methods get PreserveSig and a uint return, with uint extconn and reserved and an int for fLastReleaseCloses. Elsewhere I keep BOOL as int, for example fClearDirty and fLock, to match the four-byte Win32 BOOL.

A test should pin down three things. First, each interface's Guid attribute equals the system IID. Second, the method order, checked with Marshal.GetComSlotForMethodInfo, matches the native vtable: IPersistStream's Load in slot 5, and IOleItemContainer's ParseDisplayName first after the IUnknown methods. Third, IExternalConnection's methods are PreserveSig with a uint return. A build check that the types referring to these interfaces now resolve covers the rest.